The prize parsing in the tournaments screen, which handles prize strings like "1-3|rubies=...;plans=...", wraps every split separator in a redundant explicit character cast. This is a character-indexed string, which is already a char. The noise makes the parser harder to read, and the same cleanup is happening in the other multiplayer screens. Parsing behaviour must stay exactly as it is today.

ParsePrizesInfo splits the prize string three times plus once per "plans=" tag: on "|" to separate the place range from the rewards, on "-" for the min/max places, on ";" for the object tags, and on "-" again inside each "plans=" tag for ship tag and count. Each separator is written as (System.Char)("|"[0]). Indexing a string already gives a char, so the cast converts nothing and only clutters the array initializers. The same kind of noise is going away across the multiplayer code, for example (bool) before Unity object checks and as MonoBehaviour in ShowScreen calls. This file's part is the char casts.

I could switch to char literals like '|', but keeping the "|"[0] form and only dropping the cast keeps the cleanup minimal and the result obviously identical. Either way, the separators and every length check stay as they are: data.Length < 2, places.Length < 2, objectTags.Length == 0 and shipParams.Length == 2. So the edge cases behave as before, including a single place written "2-2" and a non-numeric plans part that makes int.Parse throw. A test should feed a few prize strings through ParsePrizesInfo, such as a place range, a single place, and a malformed string with no "|", and check that the output text matches before and after.